The main menu's Single, Two and Watch items always show the same label, whatever language the player picks in the pause panel. They should change language along with the pause buttons, so that the menu and the pause screens agree after a language switch.

Right now the scene builder draws each main-menu item (Single, Two, Watch) under view.Items with InkChild. Nothing ties them to localization. The pause panel and the localization items are being built out, and the pause buttons get their labels through a garterexLocalizationRenderer with a "Pause_" key. The localization table in Localization() now also lists "Menu_Single", "Menu_Two" and "Menu_Watch", but nothing on the menu reads those keys. So I attach a garterexLocalizationRenderer to each menu item's GameObject, with Key set to "Menu_" plus the item name. That matches the table entries exactly.

Putting the renderer on the InkChild's GameObject keeps the menu layout as it is. It is also the same pattern the pause labels use, so one mechanism handles both. I still need to check that the renderer finds a graphic it can swap on that object; I expect the InkChild supplies one, but I haven't confirmed it. A test should switch language through the pause panel's Language choices, Cn and Eng, and then assert that the menu items' sprites change to the matching keys.